Every test that talks to the clans server has to set stage_data:clans_service_path_v2 to the fake server's clans URL by hand, and the same goes for other service paths. This is repetitive and easy to forget. Tests should get correct default service paths from the fake server base URL alone.

In this fixture's setup I set collectibles_server_path, a triggers asset id and clans_service_path_v2 on DynamicConfigStore, then store the clans/public/v2/users/me/clans response. The clans line exists only because the test app doesn't know where the clans service lives. Other test files repeat the same line, and some also set auctions, saga, challenges, dashes, milestone and progressive jackpot paths. The cleaner fix is for the test app to derive those paths from GAME_SETTING_server_base_url. I'd rather do that in one shared place than add yet another helper that each fixture has to remember to call.

For the stored responses to keep resolving, the derived default has to match what the tests already use, which is base URL plus "clans/". Collectibles storage probably gets its own "collectibles_storage/" prefix, since one gallery test moves its stored paths to that prefix. In this fixture I keep collectibles_server_path, because it still points at "collectibles/". The clan login test here should still see clan-7 as the player's clan without the explicit setting.